The client card only works when the program runs on the local Access file. Its lookups, its checks for open deposits, instalments, work and orders, and its fidelity card numbering are all tied to the Access driver. The overdue check also builds an Access-only date literal. On the remote MariaDB database the card fails, and its buttons still open the local versions of the payment, lens, frame, work/orders and conformity windows. The card should work the same on both databases and open the matching windows. Module activation must still be read from the program's own Access file.

Today every query on the client card is built as an OleDb command on `objConnection` or `objConnection2`, and the locals are typed as `OleDb.OleDbCommand` and `OleDb.OleDbDataReader`. This covers the barcode lookup in Merce, the Scadenzario counts behind the Acconto, Rata, Lavorazione and Ordinazione checkboxes, the overdue count, the two module checks, and the fidelity card code generation and lookup. Once the shared connection can be a MySQL connection, those constructors no longer fit. The declared types stop compiling or fail at run time. So I retype the locals to `Common.DbCommand` and `Common.DbDataReader` and build each command through a helper, `NuovoComando(connection, sql)`, which can hand back the right provider's command. Other parts of the card's partial class get the same treatment, so the whole card moves together.

The overdue count needs more than a retype. It builds today's date month first as text and wraps it in `#...#`, because Access reads such a literal as month/day/year. MariaDB has no such literal. Rather than make a second, provider-specific string, I bind `Date.Today` as a `?` parameter. Each provider then handles its own date type, and the month/day ordering problem goes away entirely. The comparison stays a strict `Data<`, so entries due today stay out of the count. `Date.Today` carries no time part, which keeps that boundary where it was. Calling `Parameters.AddWithValue` on a `Common.DbCommand` needs a look. The base collection has no such member, so this probably relies on late binding or an extension elsewhere in the project, and I should confirm it resolves for both providers.

`Scheda21Punti` and `ModuloFidelity` read Table19 and DatiSoftware, which belong to the program's own Access file rather than the client data. Principale reads them there too. So these two get a local `objConnection` from `ConnessioneAccess()`, which shadows the shared one. That way switching the data to MariaDB doesn't move where they look. I keep their queries otherwise unchanged.

The Listini lookup runs on `objConnection2`. For now I only retype its locals and leave it building OleDb commands. The price lists probably stay on a separate Access connection, but whether that holds in remote mode still needs a look.

The buttons for payment status, work/orders, the two lens detail windows, the frame details and the conformity print each currently close the default form instance, set `MdiParent` to Principale and show it. In remote mode they must open the `z` counterpart instead. I route them through `Apri`, with a lambda that picks `zSituazionePagamenti` or `SituazionePagamenti` and so on by `Remota`. The lambda is there so only the chosen default instance is touched. The comment about closing to force a fresh Load stays, and `Apri` probably keeps that close-then-show behaviour, which I should check. The guards on the lens and frame buttons around those calls are left as they are.

For tests, the client register flow should run twice, on Access and after switching to MySQL with the `z` forms, as the test already being split into a shared routine suggests. On the MySQL run it should at least open the new client's card, save it and get a fidelity card. Ideally it also pins the overdue checkbox with one open Rata dated yesterday, which should check it, and one dated today, which should not. That catches both the date binding and the strict boundary.